The ADO dataset code is cluttered with casts that restate what the compiler already knows. Fields and properties are cast up to their base class before ordinary calls such as Count, Clear, Assign and get_Items, and null arguments carry an explicit type. The result is long, noisy lines in places that matter, like the master/detail filter, lookups and parameter assignment. I'd like these spots to read like normal C# without the redundant casts, while the dataset behaves exactly as it does now. The same cleanup is being done in other units.

Right now almost every collection or list access in this dataset class goes through an explicit upcast. FIndexFields, MasterDataLink.Fields and the keyFieldList used by lookups are wrapped in (TList) before Count, Clear, Free or get_Items. Parameters, FieldDefs and IndexDefs are wrapped in (TCollection) before Count, Clear and Assign. A few other spots cast an argument instead of a receiver: (TCollection)null when building a detached TIndexDef, (TConnectChangeEvent)null in RegisterClient, (MarshalByRefObject)this when creating FParams, (EOleSysError)oleError when reading ErrorCode for an EUpdateError, and (Array)columnInfo in the Array.Copy of the column info buffer. None of these casts add information. Each target is a base type or a parameter type that the value already converts to implicitly.

These casts don't cause a bug. They cost readability. Lines like the detail filter loop or the parameter refresh check in the execute path are hard to scan, and the casts draw attention to types that don't matter to the logic. The other units getting the same cleanup show this is a general tidy-up, not a fix in one place. The goal is a pure readability change with no difference in behaviour.

The direct approach is to drop each cast and call the member on the declared type. There is one real risk. An upcast can pick a different member than a direct call would. If TParameters, TFieldDefs, TIndexDefs, or whatever type FIndexFields and keyFieldList are declared as, hides Count, Clear, Assign or get_Items with a `new` member, the uncast call binds to the derived one. Before dropping each cast I need to check that the declared types either inherit these members unchanged or override them virtually. In the virtual case the cast never changed dispatch anyway. Assign is the most likely to have an overload on the derived collection, so Parameters.Assign(Value) and statement.Parameters.Assign(AParams) need the closest look. The same applies to this.Parameters.Count in MasterChanged, MasterDisabled, the Filter setter and GetDetailLinkFields.

The null arguments have a different risk: ambiguity or a silent rebind. new TIndexDef(null) is ambiguous if TIndexDef has a second single-reference-parameter constructor whose type is unrelated to TCollection. It silently binds to that constructor if its type derives from TCollection. The same goes for RegisterClient(this, null). The compiler reports ambiguity outright, but it does not report a silent rebind to a more specific overload, so a clean build alone does not settle those. For new TParams(this), I should check that no more specific TParams constructor would now take a TCustomADODataSet argument over the MarshalByRefObject overload. oleError.ErrorCode is fine as long as EOleException doesn't hide ErrorCode. Array.Copy with columnInfo typed as DBCOLUMNINFO[] still resolves to the Array overload, and the copy length of 4097 stays as it is.

I'm deliberately leaving other things alone. The "as TField" conversions on get_Items results are real downcasts from object and must stay. The (TReplaceFlags)1 and (Elrevia.Delphi.WordBool)0 casts are value conversions, not upcasts, so they are out of scope. I also won't restructure any of the loops while I'm there. Keeping the edit purely mechanical is what makes it reviewable.

For verification, the build itself is the first test, because ambiguity and hidden-member problems mostly show up there. Beyond that I'd pin down behaviour on the paths that touch these members. A detail dataset without parameters should still build its filter from MasterDataLink.Fields and IndexFieldCount. A detail dataset with parameters should still copy master values via ParamByName. Lookups on several key fields should still build the " AND " filter and free keyFieldList. IndexFieldCount should still follow the current index or Sort after RefreshIndexFields. GetDefaultIndex-style code should still return a detached TIndexDef. An OLE error in an update should still yield an EUpdateError carrying the OLE error code.